The rules that set up this tax declaration's sheets break partway through. Several loops look up the header static cells of the first table on a sheet, and each one reads one entry past the end of the collection. That throws before the matching finishes. On sheet 10, reading E_31 and E_32 also throws whenever those cells do not hold a boxed double, for example when they are empty or hold an integer or text. The catch then skips all the locking rules that follow. The lookups and these reads should work for any normal cell content, so that every rule runs.

Each of the static-cell lookups runs an outer loop over a list of wanted addresses such as StaticCellU or StaticCellUTable1. Inside it, an inner loop walks Sheet.Tables[0].Header.StaticCells and builds each cell's address from ColumnIndexToLetters of the column plus the row index. The inner loop uses `j <= StaticCells.Count`, so its last pass indexes StaticCells[Count]. That element does not exist, and the indexer probably throws an out-of-range exception. Whether the throw happens depends on whether a match breaks out earlier. I can't tell that from the inner loop's opening lines, so I'll assume any wanted address that isn't found, or is found late, reaches the bad index.

The cause is plain: the bound is inclusive where it should be exclusive. The same pattern appears in every one of these loops, seven in all, including the one on SheetInfos[8]. I'll change each to `j < StaticCells.Count`. That is the whole fix for these loops. Wrapping them in try/catch or switching to a foreach would also work, but the strict bound is the smallest change and keeps the loop shape the rest of the method probably relies on.

The second problem is in the sheet 10 rules. e31Value and e32Value are read with a direct `(double)` cast on the object GeneralFunctions.GetObjectValue returns. The existing comment already says this fails on anything but a boxed double, and that the catch then stops the later rules. An empty cell most likely comes back as null or as an empty string, and a cell holding a boxed int can't be unboxed to double either. E_29 is already read through ConvertHelpers.ConvertToDouble, so I'll read E_31 and E_32 the same way. That keeps the conversions consistent within the method. Convert.ToDouble would be another option, but it still throws on empty-string or non-numeric input, and the goal is that the rules always continue. I still need to check what ConvertToDouble returns for null and for text. Probably it returns 0, and the comparisons depend on that.

Edge cases follow from those comparisons. If an empty E_31 becomes 0, it fails both `e31Value > 0` and `e31Value < 0`. That means neither lock branch fires, which fits a blank cell. E_32 is read after the possible reset above it, so it can be 0. The row-33 clear-and-lock needs E_31 < 0 and E_32 > 0, and the existing logic handles 0 there correctly. Nothing else in these expressions changes. The comments above the E_31 read need updating so they no longer describe the cast throwing.

No other files need to change. I should still search the project for the same `<=` pattern over StaticCells, and for other direct double casts on GetObjectValue, since they would fail the same way. This change only covers this file.

Tests should pin down a few things. A lookup whose wanted address is missing from StaticCells must finish without throwing, and a match on the last StaticCells element must still be found, which guards against an off-by-one in the other direction. For sheet 10, E_31 and E_32 set to empty, to an integer, and to a double should all reach the lock rules without an exception. With E_31 negative and E_32 positive, the cell at row index 33 should end up cleared and locked. With E_31 positive, the lock branch for that case should apply.